The raster manager add-in class does not build. It calls native MicroStation routines from ustation.dll that it never declares: one converts a signed-range value to a percentage, one converts back, and one asks whether a raster has DEM filters. Its Run override also has the wrong accessibility. The add-in needs to compile and load again, without any change to its behaviour.

RasterManager already uses P/Invoke (PathCompactPathEx from shlwapi.dll). Other parts of the class probably call rlUtilUnits_getPercentFromSignedRange, rlUtilUnits_getSignedRangeFromPercent and mdlRaster_HasDEMFilters, but nothing declares them, so the compiler cannot resolve those calls. I will declare them as internal static externs on ustation.dll, next to the existing import. They take an sbyte, a double and a Bentley.Ustn.Raster.HIERaster pointer. The pointer one needs unsafe, so the project must allow unsafe code. It probably already does, because the other interop files use pointers. The same effort fixes empty DllImport library names elsewhere, so naming ustation.dll explicitly matches that.

Run is declared public override. The AddIn base class probably declares it protected, and C# rejects an override that changes accessibility, so I make it protected. Two points still need a look. First, the default marshalling of bool is a 4-byte BOOL, which may not match the native return type. Second, these imports use the default calling convention while other imports specify Cdecl; that matters on x86. A test should confirm the build succeeds, that a percent to signed-range to percent round trip stays stable, and that the DEM filter check gives the right answer for rasters with and without filters.